The conversion form's core state lives in fields with single- or double-letter names: the source and target coordinate systems, their parameter sets, and the key tied to the target. The conversion routine, the output-header logic and the dialog handlers all read these fields, and so do the comments that explain them. As a result, a reader cannot tell which side is the source and which is the target without tracing every assignment. I want these fields, and the comments that mention them, to carry descriptive names, so the source/target logic reads plainly. Behaviour must not change.

The conversion routine works out a resolver and a config for each side. The source side always comes from t and v, whatever the action. For the target side, rebuild and package take the config from PartitionDictionary and keep the freshly built resolver. Listing takes u and w only when u is non-null and has a qf, and otherwise falls back to PartitionDictionary. Deploy always takes u and w, because defaultAction is set to deployAction, so its inner check always holds. Before any of this, the changed flag depends on whether aa is null and on whether any of its five members differs from the stored lookups. Later, the header and format choice checks whether u is null and whether u.qf is set.

None of that is hard in itself. The difficulty is that t, u, v, w and aa say nothing about their roles. The comments already have to spell out that one pair is the source and the other is the target, and the reader has to keep that mapping in mind across several files: this routine, the deploy-registry dialog handler that assigns u, valuesAvailable and aa, and the calculation path that casts t.qf and u.qf to ImageQueue. The cause is naming alone, so a rename fixes it.

I'll use sourceSystem and targetSystem for the two IconResolver fields, sourceParameters and targetParameters for the two ConfigService fields, and targetKey for aa. The same sweep covers the neighbouring fields whose roles are clear from their use: the serializer, the web request/response/stream/reader, the failed-entries list, the success counter, the shared intermediate ConfigService, the two cached BookmarkList dialogs, the column-map dictionary and the target path. I considered grouping each resolver with its config into a small pair type, since they are always assigned together. That would change field shapes and every assignment site, though, and it invites behaviour drift. A pure rename keeps the risk near zero and can be checked mechanically.

Every comment that names the old letters has to change too. Otherwise comments like "Deploy therefore always takes u and w" would point at names that no longer exist. Those comments include the ones on the changed flag, the source assignment, the listing branch and the header format, plus the dialog-handler comments about which fields stay untouched on cancel. I also need to make sure the new names don't collide with anything. The class already has fields called valuesAvailable and reasonToken, and targetKey exposes members with those same names. Member access through targetKey is unambiguous, but I'll check that no local or parameter in the touched methods is already called sourceSystem, targetSystem or columnMaps. The declaration of aa, and any other file that reads these fields, probably needs the same treatment. I'll search the whole project rather than rely on the compiler alone, so that comments get caught as well.

This can't silently break reflection or serialization unless something looks these fields up by string. That still needs a quick look, given the JavaScriptSerializer field. Nothing about the pattern suggests it, though.

A test should pin behaviour, not names. With a source and target set, the conversion should take the source resolver and config as given. Listing should pick the target pair when the target has a qf and fall back when it does not. Deploy should always pick the target pair. The changed flag should follow whether targetKey is null or any of its five members differs. Running these before and after the rename should give identical results.